The network logger in NETLogger does nothing at all. Init, Stop, Write and WriteLine are empty, so nothing that logs through NetLogger.Instance can ever be read from outside the process. We want Init(port) to accept TCP connections on that port. Every connected client should receive what Write and WriteLine send, with WriteLine ending the line. Stop should shut it all down, so a technician can watch the device's log live over the network.

Right now NetLogger is a singleton shell. serverThread, Init, Stop, Write and WriteLine all have empty bodies, so logging calls silently go nowhere. I'll keep the singleton and its public surface unchanged and fill in the bodies. The instance needs a TcpListener and a list of connected TcpClients. Init binds the listener to IPAddress.Any on the given port, starts it, and runs serverThread on a background thread so it never keeps the process alive. serverThread loops on AcceptTcpClient and adds each client to the list under a lock. When Stop stops the listener, the blocked accept throws SocketException, or ObjectDisposedException. I catch both and let the thread end quietly, because that is the normal way for it to finish.

Write encodes the string as UTF-8 once and pushes the bytes to each client under the same lock. It loops over a snapshot of the list, so a client can be removed inside the loop. A client whose stream write throws IOException has disconnected, so I remove it and close it. One dead viewer must not break logging for the rest. WriteLine is just Write with "\r\n" appended. Stop stops the listener if there is one, then closes and clears all clients. Writing while holding the lock means one slow client can hold up callers. I accept that for a diagnostic logger.

A test should pick a free port, call Init, and connect a client on loopback. Accept runs on another thread, so the test should keep calling WriteLine in a loop until a line arrives. It should then assert that exactly "punch stored" is read back, and call Stop in a finally so the singleton releases the port.